The return-screen test for the Windows client refers to "issue 22" in its class summary and in a comment about waiting after a sale. Those references point to a tracker the reader may not have. The comments should explain themselves without pointing at an outside report.

The class summary describes the scenario: a bill sold, then partly returned on the return screen. It tags this with "(issue 22)". Further down, a comment explains why the test waits after the sale is posted. The comment says a close right after a sale hangs the client, and sends the reader to "the report of issue 22". The code that follows is what matters here. It idles up to 30 seconds until no Sale row has Status "InActive" or "Pending", then delays another 10 seconds before tracing "paid". That reason is already stated in the comment's own words, so the pointer to the issue adds nothing for someone who cannot open it.

I'm only dropping the issue references and keeping the rest of each sentence. The wait, the timeouts and the behaviour stay the same, so no test needs changing. The other files in this change probably carry similar references, and I still need to check them one by one.